The input manager's button class keeps a string ID that every button declaration has to supply, yet nothing appears to rely on it. Strip that unused identifier so buttons can be created without a name, leaving button state handling unchanged.

Right now IMButton stores a public ButtonID string, and its only constructor requires one. So ShootButton, DashButton, SwitchWeaponButton and MeleeButton are each built with a literal such as "Shoot" or "Dash". The class's actual job is tracking State through TriggerButtonDown, TriggerButtonPressed and the related methods, and none of those read the ID. The name is clutter, and it forces every new button to invent a string that nothing uses. I'd rather delete the field and the constructor than keep an optional constructor or a default value. Leaving the field in would keep suggesting it does something.

With the constructor gone, the compiler supplies the default parameterless one, so each button becomes a plain new IMButton(). Other files may still read ButtonID or call the one-argument constructor, maybe subclasses of IMButton or debug UI. I still need to search the project for those and update them so it compiles. A test should check that each button still moves through its ButtonStates correctly when its trigger methods are called.